The actuator wrapper classes such as OcaSignalGenerator, OcaGain and OcaMute do not agree on how they hand their native pointer to the OcaActuator base. Some expose that native-pointer constructor to subclasses in other assemblies, and some probably do not compile. They should build cleanly and keep native pointer types inside the library.

Today OcaSignalGenerator has a protected unsafe constructor that takes a global::OcaSignalGenerator* and passes it straight to base(native). C# has no implicit conversion between pointers to different structs, so that call only works if the base happens to have a matching overload, which is probably not the case. The protected modifier also offers a raw native pointer type to any external subclass. If the global:: struct is not public, that is probably an accessibility error. OcaDelay and OcaDynamicsDetector already cast explicitly to global::OcaActuator*, so I follow that pattern here.

I change the constructor to private protected and cast explicitly to global::OcaActuator*. The parameterless protected constructor stays as it is, so external subclassing still works. I mark the class itself unsafe so its other members can use pointers without repeating the modifier, and I move the usings inside the namespace. Every actuator wrapper needs the same edit. A test should check that derived wrappers still build over the cast pointer and that no public or protected member exposes a native pointer type.